Every send path in the bridge reaches the frame catalog through a static accessor whose name says nothing about what it does. Anyone reading a send method has to stop and work out what that call returns before trusting the packet built from it, and the same opaque call is repeated in every sender across several files. The catalog entry point should have a plain, self-explanatory name wherever it is used. The bytes and command codes on the wire must not change; this is purely about making the code readable and maintainable.

Each send method here builds its packet the same way. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), picks the catalog entry for the message type through a member such as WMvrItBEge, qgfrw1TYae or R9wrG7KScI, and calls GetNewZtcPacket on it. It then sets named parameters like "NextFragmentPresent", "Status" or "Seed" and hands the bytes to this.Framer.Send with a pair of codes, for example 80 and 4, or 164 with 231, 208, 192, 193 or 232. The comment on the first sender warns that the wrong catalog entry yields a packet whose parameter names do not match, so readers already have to reason carefully about this call chain.

The problem is that P0JBGEWSwH tells nobody what it returns. Reading the call sites, it is used purely as the way to get hold of the catalog object before picking an entry, and it is probably a shared instance. Renaming it to GetInstance states that role directly and follows the usual convention for such accessors, so each sender reads as "get the catalog, pick the entry, make a packet."

I considered adding GetInstance as a second name beside the old one and moving callers over gradually. That leaves two ways to do the same thing and keeps the unclear name alive indefinitely. A plain rename lets the compiler flag every missed caller. I also thought about caching the catalog in a field on this class. That would change more than the name and couple the class to when the catalog is created, so I am leaving the lookup where it is and only renaming it. The per-message members like Nv6rtABWJ6 and onCrUVbwD4 are just as unclear, but renaming those is a separate, larger step. I do not want to mix it in here, because a slip there could attach the wrong entry to a sender.

There is no behaviour to preserve beyond the call itself. The parameter names, the value types passed to SetParamValueAsByte, SetParamValueAsUInt16 and SetParamValueAsUInt64, the casts such as (byte)message.HqHa8GLHR, and the Framer.Send codes all stay exactly as they are. Each call still gets a new packet from GetNewZtcPacket, so nothing carries over between sends.

What else has to move: the FrameCatalog definition itself, and every other sender in the bridge. That includes the parent/child, challenge, key request and acceptance senders, the association and object-invoke senders, and the maxLen, window size and interframe delay senders, which all use the same accessor. Anything that finds the accessor by name as a string, through reflection or configuration, would not be caught by the compiler and still needs a look.

A test should pin down that the wire output is unchanged. For a few representative senders, such as SendNetworkStatus, SendSeed and SendScanReport, it should feed known message values through a capturing Framer. It should then check that the group and command codes and the packet bytes are identical to what the code produces today. It should also check that GetInstance returns a catalog whose entries produce packets carrying the expected parameter names. A clean build with no remaining references to the old name is the other half of the check.